Reloading a partly filled weapon loses ammo. The rounds still in the clip disappear, a full clip's worth is taken from the reserve, and with a small reserve the clip ends up holding only the reserve rather than what was already loaded plus the reserve. Switching weapons while a switch is still under way can also overlap. Ammo counts and switching should stay consistent.

In the reload branch, when `bulletsReserve >= bulletsPerClip`, the code sets `bulletsLeft` to `bulletsPerClip` and subtracts a whole `bulletsPerClip` from the reserve. Any rounds still loaded are effectively thrown away. The low-reserve branch assigns `bulletsLeft = bulletsReserve`, which overwrites what was already in the clip. The right amount to take is the shortfall, `bulletsPerClip - bulletsLeft`. So I compare the reserve against that shortfall and subtract it before filling the clip. In the else branch I add the reserve to `bulletsLeft` instead of assigning it. The subtraction has to happen before `bulletsLeft` is overwritten, or the shortfall reads as zero. The other branch, which simply fills the clip, stays as it is.

For switching, I call `StopAllCoroutines()` before starting `swichWeapon`, so a new switch cancels any pending one and its sounds are not doubled. This stops every coroutine on this component, possibly a reload in progress too, so that still needs a look. Tests should check that a partial reload tops up from 10 to a full clip and that 10 in the clip plus 5 in reserve gives 15 and 0. They should also check that picking up a gun plays `gun_take` once.